Every room script's fallback for using an inventory item on a hotspot passes the hotspot to Globals.UnhandledUseInv through an explicit cast to IQuestClickable. The cast adds noise to code that recurs in many rooms. The call sites should pass the hotspot directly, with the same "can't use that here" behaviour.

In the apartments hallway script and the other room scripts, the unhandled branch of each use-inventory handler writes `Globals.UnhandledUseInv((IQuestClickable)hotspot, (Inventory)item)`. The hotspot cast is probably redundant, because a hotspot should already convert implicitly to IQuestClickable. If so, the cast only adds clutter to a line repeated in every room: the hallway, diner, beach, bail bonds, apartment 102 and beach house exterior scripts. I still need to confirm that the hotspot parameter type really implements IQuestClickable. I also need to check whether UnhandledUseInv has overloads that could pick up a different target once the cast is gone.

I am dropping only the IQuestClickable cast and keeping `(Inventory)item`. The item cast may still be needed, and that is a separate question. Each room needs the same edit, including the nested else branches in the beach house exterior. The outcome to pin down is that the project still compiles and that an unmatched item on a hotspot still gives the default "can't use that here" response.